Creating a roof from a polygon outline doesn't work end to end. The roof's properties dialog answers with nothing instead of the user's choice, and building the roof's timber tree gives nothing at all. So the roof can't be confirmed, inserted into the story, or then moved, rotated and mirrored. The timber parts list of a free-timber roof should show its beams too.

Right now this class declares a virtual ShowDialog(IWin32Window) that returns null without showing anything. Any caller that waits for OK from the roof dialog gets null and stops. Overriding it here to return something better would still be a fake, so I'm deleting the member. Calls should then reach a real dialog implementation, probably one inherited from further up the hierarchy. I still need to check that one exists with a matching signature and returns a DialogResult, and that nothing else overrides it back to null. CreateTree returns default(NcTree), which is null, so anything that walks the tree fails. Since there is no timber to generate here, I'll return a new, empty NcTree and add a comment saying so. That way callers can iterate without null checks. I should also look for callers that treat a null tree as "no timber", because they will now get an empty tree instead.

A test should build a rectangular outline entered clockwise and check that the sections come out one per edge, turned counter-clockwise. It should then answer the dialog with OK from a timer and assert that ShowDialog returns OK. After that it rebuilds surfaces and solids, inserts the roof into the story's current foil, and checks that the section start points follow Move, Rotate and Mirror. A second test gives a free-timber roof one child rafter and checks that the parts list shows its name.